The print server tests keep their own copy of the code that waits for CUPS-PDF output and reads it, apart from the printing tests' version. Both suites should share one way of collecting printed PDFs and running tools, so they wait alike.

In this test class, `Printed<T>` lists the PDFs CUPS-PDF has written under `$HOME/PDF` since a given time. It reads each one with the caller's reader and pumps until the condition holds, or for 30 s at most. `Output` starts a process and returns its standard output. Both are private, so the print server tests walk the same PDF directory and pump again inside their own `PrintedTrack`. That duplicate has its own idea of "since" and returns a deferred func.

I'd rather not move the helpers into a new shared class or copy them again. Widening both to internal is enough, since the tests sit in the same assembly. `PrintedTrack` then becomes a bool check that takes `since` and a track and calls `Printed` with a text reader and a condition on the track. Its callers have to record the time before they send the print request. The helpers' behaviour does not change, so the existing printing tests should pass as they are. Any test worth adding belongs in the print server tests, checking that a print request's PDF is found by its track.